The pub exchange star-up test covers only a hero the player already owns (Hero 3). It does not cover a hero that is first summoned from its stones and then given a star through the exchange. That path has its own behaviour and should be pinned down: after summoning, hero 4 shows its soul jade count for the next star, and the exchange star-up on it ends on the success popup. The test should also still confirm that the first popup closes.

The current test enters town, opens the pub's exchange, stars up the owned hero, and reads the server's answer. That answer has the hero's name, the popup's left and right stat labels, and the button returning to exchange. After clicking the popup's BgBtn and showing again, it asserts that "UpStarSucessPanel1" no longer appears anywhere in the rest of the screen. That blanket check blocks any second star-up in the same session, because a second popup would break it.

Before the pub visit, I go through the move grid's fun_3 into the hero list, click heroItem4, wait, and dismiss the getHeroInfo view, so hero 4 is summoned from its stones. After the first popup closes, I show the screen, click the upStarBtn on pubExchangeItem#4, wait, and show again. The "no popup" assertion now applies only to the part of the screen between the first close and the point where hero 4's levelLb reads 魂玉 0/20. That is the one region where the popup must be absent. After that point I expect a second UpStarSucessPanel1, headTexture 4, and a right label of 2 across the three stats. This confirms the summoned hero went from its first star to its second, and that its third star costs twenty.

I slice the screen with After and the substring difference rather than searching the whole remaining text. That keeps the ordering meaningful: the close has to happen before hero 4's row is shown. The exact label strings and counts come from what I expect the server to send. If the waits are too short, the show output could miss those labels, so I keep each wait next to the action it follows.